Several state bugs show up around one-shot actions and invisibility. A special action asked for just as a punch ends returns to Punching instead of Idle. When invisibility ends during a one-shot action such as a bomb line, that action replays over the next one. A disease caught while invisible does not show its colour once the player is visible again. Each should behave normally.

In OnEventStateFinished I stop the current state and send the queued state's start message while m_State still holds the one-shot state that has just finished. A one-shot start handler probably records m_State as the state to return to, so a queued invisibility after a punch goes back to Punching. I keep the queued state in a local, set m_State to Idle before sending the start message, and only then store the queued state. That way the handler sees Idle as the return state. A test should queue invisibility right as a punch's second ends, then check UseInvisibility and, a little later, Idle.

ReloadState currently resends the start message for whatever m_State is. For a one-shot state, the handler would queue that same state as the next one and finish it twice, which replays a bomb line over the following punch. I limit the replay to states marked in m_IsStoppableState, and I also leave out PickBomb. Why PickBomb must not be restarted is not obvious from this code and needs a look. SetBandanaColor uses GetComponentInChildren<Renderer>(), which skips inactive objects, and an invisible player's mesh is inactive. So I search with inactive objects included and take the first renderer. A test should catch a disease while invisible, end the invisibility with a bomb, and expect the disease colour.